When a line uses the sales unit of measure from its base document, the DisplayQty text mixes units. The first figure is scaled to the sales unit, but the second one (released plus current quantity) stays in the inventory unit. Users then see a misleading "x/y" ratio. Both figures should be shown in the same unit.

In the else branch, DisplayQty is built as "quantity/total". The first part multiplies quantity by numPerMsr whenever useSalesUoMFromBaseDocument is true. The second part is relQtty + quantity, rounded to QtyPrecision and never scaled. So with a numPerMsr other than 1, the numerator and denominator are in different units. The comment above the line even documents this mismatch. The cause is that only one side gets the conversion factor, so the fix is to apply the same conditional factor to the sum. I could scale relQtty alone, but multiplying the whole sum keeps the expression parallel to the first figure and reads more clearly. Rounding stays after multiplication on both sides, so both figures get the same precision treatment.

The Quantity property added right after is still the unscaled quantity, and I leave it that way. The outdated comment has to be rewritten to describe the new behaviour. A test should cover numPerMsr > 1 with useSalesUoMFromBaseDocument true and check that both figures are scaled. It should also check that with the flag false, both figures stay unscaled.